We can already write the backup copies of objects, the state the server last gave us, but nothing reads them back. To compare an object with what the server holds, or to show that state, we need to read those copies. That means for a given set of objects, and for all children of a given parent of a given type. The result should come page by page, with a total count, in the same paged-result form the other queries use. If there is no local store, the result should be empty and nothing should fail.

This class answers read questions about live objects, for example the parents of a set of objects. The store now keeps lazily created "Bak" tables and has a LoadBak method that returns the matching copies of one detail type, ordered by Id. This class has no way to reach them. I want two read methods: one for a set of objects and one for a parent's children. Both should wrap a small helper that returns an empty list when dataService.Store is null, plus one shared paging helper.

For the set of objects, I load every backup copy of the type and filter by a HashSet of the IDs in memory. Building an IN clause with one parameter per ID would avoid loading the whole table, but the filter keeps the SQL trivial. The cost is probably acceptable for bak tables, though it is worth watching. The results follow Id order, not the caller's order, and objects without a backup copy simply drop out. For the parent case I pass "ParentId = @parentId" as the condition, and I still need to confirm that every relevant table really has a ParentId column.

Paging follows these rules. A negative perPageCount returns everything. Otherwise I skip (currentPageNum − 1) × perPageCount rows, clamping at zero so that page 0 or below acts as page 1. The total is the unpaged count. I should check the meaning of the arguments to the SEMObjectCommandResult constructor. Tests should cover the second and last partial pages, −1 returning all, a page past the end, a null store, objects with no copy, and Id ordering.